In RolePoints' first-time setup, the local variables are named `gameObject` and `transform`. Those names hide the inherited Unity member names readers expect, so the code is confusing to read and easy to misread when maintained. The locals should get names that say what they hold. Which transforms are looked up, and into which slots they go, must not change.

On the first call, the setup finds the "scene" object and stores it in a local called `gameObject`. It then reads the twelve role transforms from "self_new/role_i" and "enimy_new/role_(i+6)", along with "self_drag" and "bossShadow". It caches the role positions, then loads "AOE Center" into a local called `transform` and walks its children to fill the anchors 0 to 19. Both local names match members a Unity reader expects on a component. So an expression like `gameObject.transform.Find` reads as if it searched the component's own hierarchy, when it actually searches the found scene object. I am renaming the locals to `scene` and `aoeCenter`.

This is only a rename, so the search paths, the loop bounds and the `first` guard stay exactly as they are. One option would be to use `this` qualifiers instead. That does nothing for readability, so renaming is the better fix. I should still check whether this class can inherit those members at all. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing check that the role, drag, boss shadow and AOE anchors resolve the same way should still pass.